The breakpoint kind and target enums have grown a tangle of overlapping names. Tracepoint, AddedSetter, BreakOnSetProperty, SetterBreakpoint and OnEntry all describe nearly the same thing, and OnProperty and DataValue are unclear. The tracepoint code should use one consistent vocabulary: trace, setter, any instance and specific instance. This keeps setter-tracepoint checks lining up with the rest of the breakpoint code, which uses the same names.

The tracepoint service sets up a property tracepoint with the kind Tracepoint | AddedSetter and the target OnProperty. When it adds a tracepoint from a debug value, it ORs in AddedSetter. The check for whether the currently edited breakpoint counts is an exact Equals against AddedSetter. Elsewhere, the shared base manager tests BreakOnSetProperty and DataValue. The setter-hit HUD compares against SetterBreakpoint, and the margin providers compare against OnEntry. Those call sites are moving to Setter and SpecificInstance. For this file to keep compiling and to agree with them, the kind becomes Trace | Setter and the target becomes AnyInstance, since a property tracepoint applies to every instance of the type and not to one object. Keeping the old names as aliases would leave the confusion in place, so I switch to the new names directly.

I have to keep the meaning intact. The edited-breakpoint check stays an exact Equals on Setter, so it returns false only when the kind is exactly Setter. A kind like Trace | Setter does not match, so the flag combinations keep behaving as before. The debug-value path still ORs Setter onto whatever kind the helper returns. I should check any other users of AnyInstance and SpecificInstance in the files not covered here, along with any serialized breakpoint data that stores the old enum values. A test should confirm that a new property tracepoint has both Trace and Setter set, targets AnyInstance, and is still picked up as a setter in the base manager's HasFlag(Setter) filtering.